The test scene builder in the static `Scene` helper is not reliable enough for the new actor, GUI-screen and game-core tests. Three things go wrong. The text prefab it creates does not survive a scene load. Building a GUI element before the GUI root exists fails. The game scene's background fade is a bare object and not a real, hidden GUI quad, so fader behaviour cannot be exercised. I want the scene to behave like a real level, so these tests can build elements freely and check fading, text spawning and the player's model.

Today `gui()` makes "TextPrefab" as an ordinary scene object, so a scene load destroys it. Anything that later instantiates text from it would then hit a dead reference. A real prefab is an asset and is unaffected by scene loads, so marking it with `DontDestroyOnLoad` matches that. `element<T>` falls back to `SimpleGUI.instance.transform` when no parent is given. If the GUI root has not been built yet, that dereferences null. I'll parent to the instance only when it exists and otherwise pass the null parent through to `make`. That works if `make` treats a null parent as a root object, which I still need to check in `make` itself.

In `game()`, "BackgroundFade" is a plain object with a `GuiFader` attached. The fader probably expects to sit on a `SimpleQuad` it can show and hide. So I'll build it through `element<SimpleQuad>` at the centre (0.5, 0.5) with a size large enough to cover the view (20 × 12), start it disabled, and only then add the fader and activate it. Adding components before `on` keeps awake/start ordering the same as for other elements. The player model also gets tidied up. Rather than adding the `GameModel` and looking it up again with `GetComponentInChildren`, I assign the component returned by `AddComponent` directly to `gameModelThird` and `gameModelEquip`, which also drops the search.

Tests should check three things. A fade quad starts hidden and the fader drives it out and back. An element created with no GUI root does not throw. The text prefab is still alive after a scene load. The new ActorTests, GuiScreensTests and GameCoreTests files lean on these paths and end with `noErrors()`.